The Dissídio – Diferença screen (MOV_DISSIDIO_DIF) starts recording the difference without checking that its required fields are filled. A missing verba for the difference (line 5) or a missing base payroll (line 6) should stop the run and show a clear message.

Right now the confirm dispatcher in Frm400 handles "MOV_DISSIDIO_DIF" on one line that calls Gravacao_TabMOV_Dissidio_Diferenca directly. Nothing validates lbl405b or lbl406b first, so an empty verba or base payroll goes straight into the recording routine. The other options next to it, such as EVENTOS_TRANSFERENCIA and EVENTOS_SALARIOS_GRUPO, run a Teste_Erro_Frm400_* routine with 999 and only record when ERRO isn't "E". I want this option to work the same way, not add ad-hoc checks inside the recording routine.

The new check should read the first four characters of each label. It should raise message 1010 that names the line, and it should stop at the first failure. Passing 999 runs both checks, while passing a single step number runs only that check.

Other pieces change with this. The "verbas não" list on line 7 goes through FrmList as a multi-select list and comes back into lbl407b as space-separated codes. The record/report toggle moves to chk409 and lbl409b.

A test should pin down two things. An empty line 5 or line 6 must block recording. Filled values must still let the record run.